In the upgrade advisor's startup code, `profileText` and `profileValue` are declared at the top of the method. They are used only inside the `--demo` branch. Tidy the declarations so they sit where they are used, for readability. The demo-profile behaviour must stay exactly as it is.

Right now `profile` starts at 0. If `--demo` is present it becomes 1. After that, `--demo-profile` is read as an invariant-culture integer and only replaces the profile when the parsed value is between 1 and 3, inclusive. `profileText` and `profileValue` are declared uninitialised before the `if`, even though nothing outside the `--demo` branch reads them. This looks like the same clarity pass as the nearby renames of `bx` and `tt` and the rewritten `TwoColumns` condition.

I will declare `profileText` inside the branch and switch to an inline `out int profileValue`. I could initialise the outer declarations instead, but that keeps them in the wider scope for no benefit. The null check, the parse style and the 1–3 bounds stay as they are. This means a missing or unparsable value, or one outside the range, still leaves the profile at 1, and without `--demo` it stays at 0. Tests should pin down these cases: no flags gives 0, `--demo` gives 1, `--demo-profile` 2 or 3 is taken, and `--demo-profile` 0, 4 or a non-number gives 1.